Uninstalling sometimes leaves the install folder behind. The cleanup that deletes the folder runs while the app still shows its "GoyGoy kaldırıldı." message, so the running exe can still hold the folder. The folder should be removed reliably once the user closes that message.

Right now the uninstall routine deletes the shortcuts and the uninstall registry key. Then it starts a hidden cmd.exe that waits two seconds with timeout and runs rmdir on InstallDir. Only after that does it show the MessageBox. A message box blocks until the user dismisses it. If the user takes longer than two seconds, rmdir runs while our own process is still alive and running from inside the folder, so the folder can't be removed. Making the delay longer would only move the race. The real fix is to order the steps: show the message first, then start the delayed rmdir. After the user closes the box the process returns and exits well within the two-second wait. I'll add a short comment explaining why the order matters.

The uninstall test has to change too. It should check that the uninstall entry disappears right after confirming. It should then check that the install folder still exists while the final message stays open, even after several seconds. Only after Enter closes the message should the folder go away. The server URL in the config should survive the uninstall.